Transient in-game toast messages (the short-lived info pop-ups) are easy to miss in the headless test output. They last only about two seconds, so a later "show" often no longer contains them. When one is caught, it only appears as a generic "Label" line. Tests should be able to assert each toast reliably and by a clear name, at the moment it appears.

Right now the guild tests find the join message "恭喜加入公会 ： Guild 2" and the worship message "膜拜获得10点体力" by matching a plain "Label" line in a screen dump. That only works if the toast happens to still be alive when "show" runs. Toasts end after 2 s, so this is fragile. A tempting fix is to shorten the waits or add more "show" steps, but that still depends on timing. Instead, the frame loop in Program now reports every entry in SystemManager.infoList once, as a "toast" line, as soon as it appears. A set of GameObjects that have already been seen prevents printing the same toast twice, and entries whose objects have been destroyed are pruned.

This moves where toasts sit in the output. The guild join assertion now looks for "toast" instead of "Label". In the worship test, the toast line appears before the screen dump that holds mobaiCount and FreeWorshipAward, so the chain of After calls is reordered. The battle test relies on the same mechanism to check a refused speed-up toast. The tests should pin down the toast text and its order relative to the next screen.